When an arrow, or a fishing cork, lands without striking anything, the ArrowScript log names the projectile itself as what it hit. That misleads anyone reading the log. A miss should be logged as "hit nothing". A missed shot should still use up exactly one arrow, leave gun bullets untouched and open no target info.

In the finishing routine, ArrowScript clears _flying and _target and logs the hit. It prints hit.name whenever hit is set, and only "nothing" when hit is null. On a miss the caller probably passes the projectile's own transform, so the log reads "Arrow(Clone) hit Arrow(Clone)" instead of saying it missed. I could pass null to _onHit on a miss instead. But the listeners, the fishing cork for one, probably rely on that transform to know where the projectile landed. So I leave the argument to _onHit unchanged and only make the log treat hit == transform the same as no hit.

The tests should pin the wording for both projectiles. With a bow equipped, item 13000701 with 3 arrows of 16000701, one shot at nothing logs "Arrow(Clone) hit nothing" and leaves the arrow count at 2. A gun with 5 bullets of 16000703 keeps all 5. No TargetInfoUIController output appears. A cork that lands off the water logs "Cork(Clone) hit nothing" and starts no fishing.